The overlay class can draw a bitmap loaded from a BMP file, but it cannot draw an image the caller already holds in memory as an LvipImage. Users want to draw such images onto the overlay at a chosen X/Y offset. Images whose pixel format is not Windows-bitmap compatible must be converted automatically, and errors must be reported the same way as by the other overlay drawing calls.

Today the overlay draws only from a file through PutBitmapFromBmpFile. The native LvipPutBitmapToOverlay call needs two things: a bitmap info header and a pixel pointer. An LvipImage can supply both. ConvertToWinBmpCompatibleFormat reports through bImgWasConverted whether it produced a converted copy, and CopyToBmpInfo fills the header. My plan is to convert into a fresh LvipImage with LvipOption.ReallocateDst, so the conversion sizes the destination itself. I then take the pixels from the converted image or from the caller's image, depending on that flag. The alternative would be to demand that callers pass only compatible formats, but that pushes the work onto every caller for no benefit. The new LvipImage constructor zero-initialises the info block, so disposing an image that was never converted into frees nothing.

I allocate a 1200-byte native header buffer. It has to stay alive through the native put call. Both that buffer and the temporary image are released before the g_bThrowErrorEnabled check, so throwing LvException does not leak them. The error message follows the existing "NorbeNor::SynView::LvipOverlay::PutBitmap: " plus last-error pattern. A null Image is documented as not allowed and is not checked.

Tests should cover three cases. A compatible image should draw from its own data. An incompatible format should draw from the converted copy. A native failure should throw when throwing is enabled and return the code when it is not.